The axis-step code in the chart control uses the placeholder names num and num2. Readers cannot see what those values mean without tracing the arithmetic. They should carry descriptive names, and the computed mark spacing must not change.

This code computes axisMarksRange, the value spacing between axis marks. In one branch, num is diffV / _height + 1, which is the number of value units that fall on each pixel. When it is above 10, it is rounded up to a multiple of 10 and then multiplied by _axisStep. In the other branch, num2 is _height / _axisStep, the number of mark rows that fit. diffV is divided by it, with a zero guard. The names say none of this, so I am renaming them to unitsPerPixel and markRows, which match what the existing comments already describe.

This is a rename only. Every expression, the zero guard and both loops keep their exact form, so behaviour cannot change. A small helper with a clearer name would also work, but a local rename is the smallest clear step. The variables are locals, so nothing outside this method needs to change. Any existing test should pin the axisMarksRange values for both branches and still pass unchanged, including the case where _height / _axisStep is 0.